Picking can throw a null reference exception when the pick path does not resolve to a tree node. Separately, the two-argument ComputeBounds ignores the filter flags it is given and always filters both. Picking should fail quietly, and the bounds call should honour its arguments.

In the pick routine, a comment already says that threadStart is null when the path does not resolve to a tree node, yet the code calls threadStart.Pick(context) unconditionally. That dereference crashes whenever the path fails to resolve. I'll guard the call with a null check and still run ClipPickList and the perf-monitor block afterward, so an unresolved path just yields whatever the pick list holds. I could return early instead, but that would skip the clipping and the perf bookkeeping. Keeping the rest of the flow unchanged is the smaller behavioural change.

The second bug is in ComputeBounds(bool bFilterNonVisible, bool bFilterPixelScale). It forwards hard-coded true, true to the three-argument overload, so callers who pass false get filtered bounds anyway. I'll forward the parameters as given and leave the third argument false. Tests should pick with a path that doesn't resolve and expect no exception. They should also compare bounds with filtering off against filtering on for a scene that has hidden or pixel-scaled objects.